The project still refers to the DTM and topo-point types through the separate CalnotoCadMark2 library. Those types are now expected to come from the VALRANO.calnotoCad namespace inside the project itself. The 3D surfaces module must follow along. It should import the DTM types from that in-project namespace. Its saving and loading of the TopoPointCollection element must keep working. If this module is not migrated, the move away from the external library stays incomplete.

Today MOD_Surfaces3D imports CalnotoCadMark2.Dtm. In two places it serializes TopoPoints into a "TopoPointCollection" element by calling DxLinkTopoPointWrapper.ExportToXmlString(TopoPoints, True). In the matching two readers it rebuilds TopoPoints with DxLinkTopoPointWrapper.ImportFromXml(xObj.InnerText). Other modules are being switched from CalnotoCadMark2 to VALRANO.calnotoCad, and the thin pass-through file for TopoPointCollection now imports VALRANO.calnotoCad as well. So this module has to switch its Dtm import to VALRANO.calnotoCad.Dtm. I also need to reference that pass-through by a name that resolves, which I take to be MOD_DxLinkTopoPointWrapper. That name still needs confirming against the module's actual declaration.

I'll qualify the calls with the module name instead of relying on VB's implicit module-member resolution. That avoids ambiguity with any same-named wrapper type that may still exist elsewhere in the project. The XML element name and the True argument stay the same, so the on-disk format should not change. That is the key edge case: older project files must still load. I also need to check that the TopoPoints field type now resolves to the in-project type, and that no other CalnotoCadMark2 references are left in this file. A test should save a surface that has TopoPoints and one without them. It should reload both and confirm the point collections match and that a missing element leaves TopoPoints as Nothing.